When the designer builds an application with the build dialog visible, the dialog's ASPX page count is too high. One page with a code-behind file and a controls ("safe") class file is counted as three, so the progress and count do not match the pages the user actually generated. Each page should count exactly once, however many companion files it produces.

Right now each of the three page-generation routines calls incrementDelegate.Invoke(1) once it writes its file. The markup write in the routine that renders the page and writes GetComponentFileName() does this, and so do GenerateCodeBehindFile and GenerateSafeClassFile. So one page fires the progress handler up to three times. Whatever drives the build dialog's ASPX count therefore shows a count inflated by the companion files. I will keep the single increment after the page's own file is written and drop it from the code-behind and safe-class routines. I will add a comment saying that companion files are not counted apart. I could instead pass Nothing for the delegate from the callers. But that leaves each callee free to count and spreads the rule across call sites. Counting in one place is clearer. The incrementDelegate parameter stays on both routines, so their signatures and callers are unchanged. Whether any other caller counts on those increments still needs a look.

The test should build a single predefined page with the build dialog on. It should assert that the BuildProgressForm's AspxCountLabel reads "1", which confirms the companion files add nothing. Then it closes the dialog.